The Auto_NVC class no longer builds. Its method and property bodies use native method and field pointers for the auto-mission logic, such as the one behind _coAutoMissionMain, but the class never declares them. Its signatures also name mission and packet types such as ChildMissionInfo and PBIntInt from the DataResponsePB namespace, which the file does not import. Other classes in the project have moved from Il2CppDataResponsePB to DataResponsePB and are getting the same fixes. Auto_NVC should compile again and keep its current behaviour, so the auto-mission feature can be built and used.

Right now Auto_NVC's members reach into native code through pointer fields such as NativeFieldInfoPtr__coAutoMissionMain. That field is used in the _coAutoMissionMain setter, where its offset is read and the write goes through il2cpp_gc_wbarrier_set_field. The matching declarations are missing. The same is true for the method pointers behind TryNhapHocStep, ApplyEnemyLock, ResolveEnemyIdForChild, the OnLevelUp / OnJoinedMap / OnMissionDataUpdated callbacks, OnChildMissionUpdated, and the others. The backing-field pointers for _gm, IsRunning, PendingAutoFarmAfterJoin, the _sent*/_autoMain* flags and _autoLoginIdMapBeforeMain are missing too. On top of that, signatures like OnChildMissionUpdated(PBIntInt) and the ChildMissionInfo parameters depend on DataResponsePB, which is not imported.

The fix copies what the other wrappers in this change do. ItemToDoi, TabNapThe and GiaTocChienThongTin each get a block of private static readonly nint pointer declarations at the end of the class, plus a using for DataResponsePB, and the PhucLoi panel gets the same block. I'll do the same here. One way out would be to fully qualify every DataResponsePB type where it is used. A single using is smaller, though, and matches the project's move away from the Il2Cpp-prefixed namespace. Declaring the fields as static readonly nint also matches how they are read, through il2cpp_field_get_offset and the method-invoke calls.

Because the fields are readonly, only a static constructor or a field initializer of this class can assign them. I still need to look at whether Auto_NVC has one that calls GetIl2CppMethodByToken / GetIl2CppField for each name, the way ItemToDoi's does for its method pointers. If it doesn't, the declarations will compile but stay zero, and calls would fail at runtime. Auto_NVC is also partial. I need to check that no other part of the class already declares any of these names, or the compiler will report duplicates. Each name must match its use character for character, for example NativeFieldInfoPtr__IsRunning_k__BackingField and NativeMethodInfoPtr_ExtractEnemyNameFromMissionDes_Private_Static_String_String_0. The new using sits above the #pragma and the existing global usings, and that is fine.

A test should first pin down that the project compiles with no missing-symbol or ambiguous-type errors for Auto_NVC. After the class's static initialisation runs, each declared pointer should be non-zero. Setting and reading _coAutoMissionMain, and calling OnChildMissionUpdated with a PBIntInt, should reach native code without a null-pointer failure.